The station reload code uses several names for the same concepts. A successful activation is recorded under different receipt statuses depending on which path produced it. "Outcome not known" and "rolled back" are also spelled inconsistently. The content hash handed to the project manifest goes by a different argument name at almost every call site. As a result the code does not hold together, and anyone reading receipts cannot tell which statuses mean the same thing. I want one consistent vocabulary for receipt statuses, log levels, grant states and the manifest's station content hash, so that every reload path reports the same outcome the same way.

In this part of the component, the confirmed-reload path calls `ProjectManifestStore.UpsertStation` with a named `sourceContentSha256` argument in three places: the commit, the restore after rejection, and the plain load that sets `_loadedStationContentSha256`. After the host commit it writes an `Accepted` receipt. When the host commit finished but its bookkeeping threw, it writes `Unknown`. When a rollback could not be confirmed it also writes `Unknown`, and a confirmed restore gets `RolledBack`. Sibling paths name things differently again. The structural path writes `Succeeded`, the staged path writes `Prepared` or `AppliedPendingHuman`, and the manifest hash is passed as `sourceFingerprint`, `stationFileFingerprint` or positionally after `updatedUtc`.

The cause is drift rather than a logic error. Each path grew its own words for "the candidate is live", "we don't know what happened" and "the station content hash". A parameter can only have one name, so named arguments that disagree cannot all bind to the same `UpsertStation` signature. Several enum spellings probably no longer exist on the types either. I am settling on one vocabulary throughout. The hash argument becomes `stationContentSha256`, which matches the `_loadedStationContentSha256` field that the plain load sets to the same hash. The receipt statuses become `Activated`, `OutcomeUnknown`, `RolledBack` and `PendingExecution`. The log level becomes `Information`, the grant state `Missing`, and the transaction hook `beforeCommit`.

I'm renaming the call sites instead of keeping aliases or extra overloads that accept the old names. Aliases would keep two words for one meaning, and that ambiguity is exactly the problem with the receipts. In this file nothing about control flow changes. The same branches write the same kinds of receipts with the same flags, messages and hashes, and `_reloadRecoveryBlocked` is set exactly as before. Only the identifiers differ.

One spot deserves more than a rename. The retained-source check elsewhere used to accept a receipt whose status was `Failed`. It will now accept `RolledBack`. That should line up with the restore path here, which writes `RolledBack` only when the restored parameters and wires match the captured snapshot. A receipt of `OutcomeUnknown` should not unlock retained-source loading, and with this mapping it does not. I still need to check that no other path wrote `Failed` and meant something different from a confirmed rollback.

Receipts already saved on disk with the old status names are another edge case. If statuses are serialized as strings, old files may fail to deserialize or map to the wrong value, and I need to look at how the receipt store reads them. I also have to sweep the remaining call sites and tests for the old names, including `updatedUtc` becoming `clock` in the structural path.

Tests should pin down the following. A successful complete first solution writes an `Activated` receipt with the candidate hash, and the manifest entry carries that same hash. A bookkeeping failure after commit writes `OutcomeUnknown` and blocks further recovery. A verified restore writes `RolledBack`, stores the source hash in the manifest, and is then recognised by the retained-source check for the same file hash but not for a newer one. A manual reload that changes content writes `PendingExecution`.